In the vehicle reception form, the brand (Marca) and model (Modelo) lookups do not keep what the user chooses. Each combo's displayed text is written back into the same model property that the selected value also writes, so the stored Marca or Modelo can end up as display text and not the chosen key, or can flip unpredictably. The model should receive only the selected value, and the text should still show the current value.

Right now lookUpEditMarca and lookUpEditModelo each have two bindings to one property of bindingSourceModel. EditValue is bound to "Marca" or "Modelo", and Text is bound to that same property. Both use the default update mode, so both push into the data source. For a lookup editor, EditValue holds the key and Text holds the display member, and these can differ. When validation fires, whichever binding writes last wins. That can put the display string into the model, or make the two bindings write over each other.

The smallest fix is to keep the Text bindings but set DataSourceUpdateMode.Never on them. The text then still refreshes from the model, but only EditValue writes back. I could delete the Text bindings entirely, but I would rather keep the read direction in case something depends on Text being set from the model, for example before the lookup's data source is loaded. Nothing else in this file needs to change for this. A test should select a brand and a model, commit, and check that Marca and Modelo hold the selected values. It should also check that the editors still show existing values when the form loads with a populated model.